The notes grid on a record form only opens an existing note when a row is double-clicked. Its Add and Edit buttons do nothing, so users cannot add a note to the current record from the grid. Add should create a note attached to the record and show it in the list right away. Edit should open the selected note. Double-click should keep opening the note as it does now.

Right now NoteGrid's constructor subscribes only to GridResult.DoubleClick and calls OpenNote, so the grid's buttons have no effect. RecordTabGrid provides a ButtonClick event that passes a ButtonType. I'll handle that instead of wiring each button separately. Add goes to a new AddNote method and Edit goes to the existing OpenNote. I'm dropping the direct DoubleClick subscription on the assumption that the base grid already raises ButtonClick with Edit on a double click, so keeping both would open the note twice. I still need to check RecordTabGrid to confirm this. If it doesn't do that, the double-click handler has to stay.

AddNote returns early when OwnerId is Guid.Empty, because a record that hasn't been saved yet has nothing to attach a note to. Otherwise it runs an AddCommand through INoteManager with SavingType.SaveAndClose and FormModal.Dialog, passing a NoteCommandInfo that carries the OwnerId. The form opens as a modal dialog, so calling RefreshData right after Execute runs once the user closes it, and the new note then appears in the grid. The usings need Qualetec.Windows.Controls.Button for ButtonType.

Tests should cover four things. Add with an empty owner does nothing. Add passes the right OwnerId and refreshes the grid. Edit opens the selected note. A double-click opens the note exactly once.